The indicator picker hard-codes 12 as the limit on active studies, both in the cap check and in the "maximum of … studies" message. That number is meant to match the limit enforced wherever indicator sets are validated and serialized. If the limit changes in one place and not the other, the picker and the saved-set rules drift apart. The picker should read the limit from the same source.

Right now AtCap compares ActiveSafe.Count against a literal 12, and the status message writes the same 12 into its text. The doc comment says this counts instances, not distinct kinds. Because the number is typed out twice here, the picker could block at one value while the set logic accepts another. The set logic is probably in IndicatorSetSerialization. It already exposes MaxIndicators, and the chart uses a MaxSetsPerUser constant from the same class for the set cap. I'm tying both uses in this component to IndicatorSetSerialization.MaxIndicators and adding the GarvaZo.Web.Services using. That way the cap check and the message can't disagree with each other or with serialization. I'm not redefining a local constant, because that would just move the duplication.

The comparison stays >=, so the cap is still reached when the count equals the limit. The doc comment still says "Twelve". I should confirm that MaxIndicators is 12 and that it's a public const or static. A test should check that adding up to MaxIndicators instances, including repeats of the same kind, sets AtCap. It should also check that the status text shows that same number.